Rupiah amounts on the work-order and finance dashboards, and in the payment and invoice lists, are supposed to read like "Rp. 1.500.000", with whole amounts showing no decimals. Depending on the culture data available where the app runs, they can instead come out with leftover decimal digits. The output should be the same everywhere: whole amounts end right after the last thousands group, and fractional amounts show exactly two decimals. This matters because people read these figures directly and tests compare the rendered text exactly.

Every one of these spots builds display text the same way. It formats the number with the id-id culture, which uses dots to group thousands and a comma as the decimal mark, puts "Rp. " in front, and then removes ",00" so whole amounts lose their fraction. In this file that happens to orow.Jmlh in both the arrBayarBaru and arrTagihanBaru loops, in two branches, after long.Parse. The other file does the same to LembarKerja.Piutang, parsing it as a decimal in the invariant culture, with a null value shown as 0. The plain "N" specifier takes its number of decimal places from the culture's NumberDecimalDigits. That value probably depends on the globalization data the runtime loads, so it is not guaranteed to be 2. When it differs, the suffix is not exactly ",00", the Replace does nothing, and stray decimals show up on screen.

I will use "N2" in every one of these calls. That always gives exactly two decimals, so whole amounts always end in ",00" and the existing Replace removes it reliably. I am keeping the Replace rather than switching to "N0", because Piutang is parsed as a decimal and real fractions such as ",50" should still be shown. With two fixed decimals a fraction only disappears when it rounds to ",00". The same edit is needed in all four Jmlh loops here and all four Piutang loops in the other file, so the pages stay consistent. The existing comment still applies: these rows hold text afterwards and must not be summed or saved.

The tests should check the exact rendered cell: "Rp. 500.000" on the finance dashboard and "Rp. 2.500.000" on the work-order dashboard, each followed immediately by "</td>". Checking that the text only contains the amount would miss trailing decimals.